The generated test track numbers its waypoints from angle 0, while the start line (cp0) sits at 60 degrees. A truck's waypoint progress therefore wraps partway through a lap rather than at the line where laps are counted, which can make race ranks in host-run tests unreliable. Waypoint 0 should sit on the start line, and the six start points should stay just behind it. Scripted laps should carry a truck on past the line, the way a driving truck does.

Today Track places waypoint k at k * 15 degrees, so wp0 is at 0 and the start line at 60 falls on wp4. The start points run from 45 down to 30 degrees, which puts them near waypoints 2 and 3. Ranking probably combines the lap count with waypoint progress, so when the waypoint sequence restarts somewhere other than the start line, a truck can look a lap ahead or behind around that point. I will offset every waypoint by 60 degrees, putting wp0 on cp0, wp1 at 75, wp23 at 45, wp22 at 30 and wp21 at 15. The three checkpoint angles stay as they are. The start points move to 36 down to 21 degrees, with the same 3-degree spacing and the same ±4 radial stagger. That keeps the grid behind the line, around wp22 and wp21, and clear of wp23 and wp0. This is simpler than moving cp0 to angle 0, because cp1 and cp2 and the scripts that use them stay untouched. I also rewrite the header comment to match.

Other pieces change alongside this. HostRun's Lap drops a truck on cp0 and then moves it to wp1, because ranks wait while a truck stands on the line. Vehicle takes the end time and place only once, through the !endRace guard. A test should pin down that the truck that finishes first is ranked first, that its time is recorded once, and that no truck spawns on wp0 or wp23.